The sessions, UI and framework pipe clients each carry their own copy of the rule that swaps out a channel left faulted by a failed call. Keep that behaviour, but define it in a single place so the three clients cannot drift apart. Update the file header comments to say that the proxy is replaced.

Today each client keeps a static channel created from its pipeFactory. Its pipeProxy property casts that channel to ICommunicationObject and checks whether the State is Faulted. If it is, the property assigns a fresh CreateChannel result and returns it. Otherwise it returns the existing channel. This expression and its summary comment appear word for word in the sessions, UI and framework clients. I want one generic helper on WcfService that takes the factory and the channel by ref, so the assignment still lands in each client's own static field. Each pipeProxy then becomes a one-line call to it. Passing by ref is what keeps the replacement sticky. A helper that only returned a new channel would mean creating it again on every call.

Behaviour should stay the same. Only the Faulted state triggers replacement, and Closed or other states pass through untouched as before. Since the detailed comment moves onto the helper, each file header should now mention that a faulted proxy gets replaced. A test should show that a faulted channel is swapped and the field is updated, and that a healthy channel is returned as the same instance.